The League Kit Labels report no longer compiles against the current Reporting.Common library. Other league and membership reports are being brought in line with the same API. The report's attribute refers to a status type that does not exist. The league filter and reprint option are built with constructor arguments and enum values that do not match the library's current signatures. The not-printed label type is named incorrectly. The report needs to build and register as Active again. It should still filter to league kit labels that have not been printed.

The report's `ReportInfo` attribute sets `Status = Status.Active`. It builds `LeagueFilter` with two `LeagueFilterMode` values and `ReprintOption` with `ReprintTabOptions.LeagueIKit`. It sets `NotPrintedLabelType` to `LeagueFilterLabelsNotPrintedType.LeagueIKit`. None of these match what the sibling reports now use. The folder labels, certificate and statement reports all move to `ReportStatus.Active` or `ReportStatus.Released`. They construct `LeagueFilter` with no arguments, and all three also construct `ReprintOption` with none. So the fix is to align this file with that shape. I won't invent new constructor overloads.

I'm changing the attribute to `ReportStatus.Active` and keeping the report Active. I'm changing both constructions to parameterless calls. Behaviour that used to depend on the arguments has to come from properties set in the filter initialization instead. That code already sets `EnableLablesNotPrinted`, `IncludeLablesNotPrinted` and `ShowLablesNotPrinted`. With the enum member corrected to `LeagueKit`, that should carry the kit-label intent. The award report still passes flags to `ReprintOption`, so the parameterless form isn't the only one. I still need to check whether the reprint tab defaults are right for kit labels, or whether flags like `CenterLeague` belong here. The `Reporting.Common.Utilities` using looks unused once this compiles, so I'm dropping it. I'll confirm nothing else in the file needs it.

The constructor comments about field order stay valid. The fields must still be assigned before initialization registers them. A test should check four things. The report metadata reports Active. The filter's `NotPrintedLabelType` is `LeagueKit`. The filter appears in `ReportFilters`. The report can be constructed and initialized without error.